On the multiplayer author (credits) menu page, if any content-building step fails, the page is left without a BACK option. This happens when the menu has no RectTransform, the scroll view can't be cloned, the clone has no Content, or the credits section comes back null. The player then has no way out of an empty or broken page. Whenever a back target exists, BACK should always be built, even when the content build is only partial.

Right now the build method runs its content steps inside a try block. Each failure check logs a DiagnosticLog warning and then returns the page early. That early return skips the BACK step that comes after the try/catch, and the existing comment even says that only a thrown exception falls through to it. So a thrown exception leaves the page navigable, while a handled null leaves the player stuck. That makes no sense: both are failures, and both should still offer a way back.

The simplest fix is to have each of the four early exits jump to a label placed just before the `if (backTarget != null)` block. I'll update the comment to match. Then the guard cases skip only the rest of the content build, exactly as the catch path already does. I could wrap the content steps in a helper that returns a bool, or nest them under if/else, but either adds churn or deep indentation for no real gain. A goto out of a try block into code after it is legal in C#, and it keeps each failure site a one-line change.

Some things still need a look. The BACK step should not depend on `content` or `contentArea`, since those may be null or unset when we jump. The fade component is attached before BACK, so it may or may not exist at that point. A test should force each null case and assert that a BACK option is present, while the page with no back target stays unchanged.